When SetRalneRioMetadataToDefaultNotification checks whether the asset-editing playlist should have its metadata reset, it compares the playlist's type against MAX_RECENT_PROJECTS. That is a recent-projects limit, not a playlist type. The reset should apply only to fixed-length video source playlists, as intended.

Right now the guard casts playListAssetEditing to CFMediaPlayerPlayListManaged, calls GetType(), and compares the result with MAX_RECENT_PROJECTS. The name says it is a count of recent projects, so the check probably succeeds only when that number happens to equal some type code. As a result the metadata reset is either skipped when it should run or run for the wrong playlist kind. The comment describes the same odd comparison. The fix is to compare against EntryType.VideoSourceFixedLength. This is the entry type that matches the video-source cast that follows, to CFMediaPlayerPlayListAssetEditingStoryboardSourceVisualVideoManaged. I will update the comment to say the same.

I keep the null check and the early return when the cast yields null, so a mismatched object still leaves metadata untouched. I should confirm that GetType() on the managed playlist returns an EntryType and not System.Type. Otherwise the comparison would not compile as intended. A test should show that a fixed-length video source playlist gets reset and that other entry types are left alone.